The default equipment table is sized and filled using a bare 14 instead of being tied to the equipment item enumeration. If an equipment kind is added or removed, the arrays and the fill loop quietly go out of step. They should follow the enum's item count, so that the table stays consistent with the enum.

Right now the defaults routine resizes Msr.Bl2.EquipName, LowerLimit and UpperLimit to 14 and loops i from 0 to 13, copying name, lower limit and upper limit from the Default table. The 14 is meant to be the total number of equipment kinds, per the comment 全装置種類数. Nothing ties it to EquipItemEnum, though. Other places in the project are switching their bare counts and indexes to enum members, such as MsrItemEnum.ENUM_MAX for the 12 measurement items. This file should follow the same pattern, using EquipItemEnum.ENUM_MAX both for the three resizes and for the loop bound.

I need to check that ENUM_MAX really equals 14 and that the Default initializer has exactly that many rows. Otherwise Default[i, 0] indexes past the end, or some rows never get filled. A test should fill the defaults and check that each of the three arrays has the enum's length and that every entry comes from its Default row.